Converting a patrimoine to its DTO throws a null reference error when the item has no current assignment (AffectationCourante is null). Such items should convert without failing, with ParentId simply left unset, so that unassigned items can still be transferred and displayed.

Right now the converter copies Text, CompleteText and TypePatrimoine. It then reads patrimoine1.AffectationCourante.PatrimoinePereId straight into ParentId. The comment above that line even says a null current assignment throws. A patrimoine with no current assignment is a legitimate state, probably a root item or one not yet placed. It should not take down the whole conversion, including the equipment-specific branch that follows.

The smallest fix is to guard the read. I'll only set ParentId when AffectationCourante is non-null and otherwise leave it at the DTO's default. I'll also update the comment to match. A null-conditional would do the same, but the explicit guard keeps the intent obvious. I need to check that ParentId's type and default are what callers expect for "no parent."

A test should convert a patrimoine with a null AffectationCourante and assert that it doesn't throw and that ParentId stays unset. A second test should confirm that an assigned item still gets PatrimoinePereId as its ParentId.